The `btp_IsAssignable` export for `MapiCalendarTimeZoneInfo`, like several sibling wrappers, lets a marshaler exception, such as one on a null or bad handle, escape straight across the native boundary. It should report the failure and return -1, the same way the neighbouring exports already do.

Right now `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the result is a `MapiCalendarTimeZoneInfo`. There is no try block. If resolution throws, the exception goes back across the interop boundary unreported instead of becoming an error code. Other exports in this file, like the one just above it, already return -1 on failure, so this method breaks the convention the caller relies on. I'll wrap the body in the same pattern the other exports use. `PyInterruptContextException` returns -1 without reporting, because the interrupt has presumably been signalled already. Any other exception goes through `ExchangeHost.ReportException` and then returns -1.

The 1/0 results for success stay the same. I'll update the summary comment to say failures are reported and return -1.

The same gap exists in the other Mapi wrappers, including `MapiContact`, `MapiTask`, `MapiPropertyCollection` and the calendar enums, so they all get the identical fix. A test should pass an invalid handle and expect -1 with an exception reported. It should also check that valid handles still give 1 or 0.